During controller discovery, when the search on one communication line throws, the exception escapes that line's worker thread. This probably takes the whole process down. The failing line should be logged and simply give no controllers, while the other lines still report theirs and events still resume.

Today each communication line gets its own background thread. That thread calls FindControllersV9 or FindControllersV7, depending on cl.Protocol, and adds what it finds to result. Nothing inside the thread catches anything, and an exception on a worker thread cannot be caught by the code that waits for the threads. The existing comment says so. In .NET an unhandled thread exception probably terminates the process, so StartGetEvents and the merge via SelectMany never run. Wrapping the waiting code would not help, so the try/catch goes inside the thread body, around the protocol branch. The catch logs through logger.LogMessage with Msg2002 and the commLineKey, so the failing line can be identified. A line that fails adds nothing to result, which leaves the merged list consistent. The stale comment sentence also goes.

A test should give one line a search that throws and check two things: the other lines' controllers are still returned, and events are switched back on afterwards.